The property details screen misbehaves for many real records. Debt figures (balance, monthly amount, remaining installments, last installment date) never appear. The condominium contact is missing. The screen fails outright when a property's exclusivity, pool, sauna, party room or security fields hold text like "SIM", "NÃO" or nothing, or when some of the four option-holder names are empty. It also always talks to one fixed production address, so it cannot be pointed at another environment such as a test server. Approved properties should load with every section filled in, and the service address should follow the app's configuration.

The page builds a large SELECT by hand, posts it to ConsultasGenericas.php, deserializes the JSON with Newtonsoft, and then decides whether to expose owner data. It does that by comparing NomeUsuario against opcionista1 through opcionista4. The query mixes two conventions. Most yes/no columns are already normalised in SQL with IF(MID(col,1,1) = 'S','true','false'). But exclusividade, Piscina, Sauna, `Salao Festa` and seguranca are passed through raw, so the JSON carries whatever the database stores. Several aliases are also PascalCase names: SaldoDivida, ValorMensalDivida, ParcelasRestantesDivida, UltimaParcelaDivida, ObservacoesCondicoesLocacao and Contato. The details code reads imovel.ultima_parcela_divida, so the model probably uses snake_case property names for the debt fields. Those aliases then bind to nothing and the values silently come back empty.

So there are three separate causes. First, a raw "SIM" or "NÃO" probably cannot be converted into the boolean properties on the model, and deserialization fails. Second, the misnamed aliases leave fields at their defaults, which is why the debt block and the condominium contact never show. I plan to alias contato as ContatoCondominio, which is probably the model's name for it, but that still needs a check. Third, when opcionista2..4 are NULL in the database they deserialize to null, and calling Trim() on them throws. A property with a single option holder who is not the logged-in user therefore crashes the page.

I will fix the booleans in the SQL with the same IF(MID(...)) pattern the query already uses everywhere else. The alternative is a custom JSON converter on the model that understands "SIM"/"NÃO". That touches another file and gives these five fields a different parsing rule from the dozen that already work, so one convention is simpler to reason about. The pattern also covers the edge cases. NULL makes the comparison NULL, so IF yields 'false'. Empty strings and "NÃO" also become 'false', and anything starting with S becomes 'true'. For the aliases I rename the SQL side to match the model rather than renaming model properties, because other screens probably share that model. For the option holders, the null-conditional operator makes a missing name compare unequal, which is exactly "not this user", without restructuring the chain of checks. While here I also drop the unused ViewModels.Imoveis and PanCardView.EventArgs usings.

The hardcoded URL becomes EnderecosServico.WebService plus the script name, so the endpoint follows configuration. The details page itself posts to the same fixed address, so it needs the same change. Its last-installment line also passes the format string and the value to string.Format in the wrong order, so the date would never print as dd/MM/yyyy. That needs correcting once the value actually arrives. The history log there references a StatusImovel value that probably should be the property's Operacao; that also needs a look.

One thing I am not changing is that NomeUsuario is still assumed non-null. The tests always log in with a user, and nothing in these lines makes that assumption worse.

A test should seed an approved property with Piscina 'SIM', exclusividade 'NÃO', a NULL Sauna, debt values, an installment date, a condominium contact and only opcionista1 set. It should log in as a different user without permission to see all owners. The screen should show the formatted debt lines, including the date as 05/01/2027, the sale conditions and the contact. It should not show the owner's name or an empty rental-conditions field. A second case should use a record with no approver, where nothing about the property appears. Further cases should vary login and the see-all flag to pin down when owner data becomes visible.